The site tests break once other test classes share the same running site. Two home-page tests assert on the seeded "Welcome" post: its exact title, its link with Id=1, and its "The site is running." body text. The gzip test also looks for "Welcome" in the compressed page. The new admin and member test classes run in the same "Site" collection and add their own posts. After that, the welcome post can drop off the first page and these checks fail depending on test order. The home-page tests should check that the layout and latest posts render, whatever content other tests have added.

Right now the cache-rebuild test, the layout test, and the gzip test all expect the literal text "Welcome" on "/". The layout test goes further and looks for the exact heading linking to Blog.aspx?Id=1 and the body text "The site is running." The home page lists the newest posts first. Other classes in the shared "Site" collection now create posts through the front end and the admin pages, so the seeded post can end up on a later page. Which tests run first then decides whether these assertions pass.

I could try to force an order or reset the database before each test. That would cost a lot and would fight the shared-site fixture the collection relies on. Instead I'll assert on structure. A regex kept as a private constant checks that the main column's first block is a post heading linking to /Blog/Blog.aspx with a numeric Id. It starts from the main div, allows whitespace between tags, and escapes the "?". It tells me that some post renders first in the main area without tying the test to a specific title or Id. I'll rename the layout test to say "latest posts" instead of "welcome post".

The gzip test only needs to show that the decompressed body is the real page. The "Hot posts" sidebar heading appears no matter which posts exist, and the layout test already asserts it, so it is a stable marker to use there. In the cache test, the match has to hold before Install rebuilds the cache files. It still sits beside the existing check that the site title is missing at that point, so it shows the home page renders posts even without the cache. The other sidebar and title assertions stay as they are. A comment on the constant should say why it no longer names the seeded post.